The site scrapers call the shared HTTP, text-extraction, number-parsing and chapter helpers under names that no longer agree with one another. Some scrapers use one name for an operation and others use another name for the same one, for example FirstGroup versus MatchFirst, or ChapterList versus Chapters. The helper APIs are being brought onto one set of names, and every scraper, this one included, has to follow so the project builds and reads the same way throughout. Scraping behaviour must stay exactly as it is: the same URLs, the same paging loop, the same error messages.

Right now this scraper fetches the start page with HttpFetcher.GetPage and shows an error if the result is empty. It then walks each category URL and reads a page count with TextExtractor.FirstGroup and NumberParser.ToInt, defaulting to 0. It loops from page 2 up to and including that count, appending items whenever a page comes back non-empty. Later it replaces a chapter's entries through chapter.ChapterList(), and when fetching a single link it returns null if the page is empty or lacks a marker string.

Those helpers are being renamed across the project: GetPage becomes DownloadPage, FirstGroup becomes MatchFirstGroup, ToInt becomes ParseInt, and the chapter collection accessor becomes Chapters(). The sibling scrapers are moving to the same names. One of them used MatchFirst where this file used FirstGroup, so settling on MatchFirstGroup removes that split. I could leave thin forwarding aliases on the helpers instead of touching every caller, but that keeps two vocabularies alive. That is the inconsistency we are trying to end, so I am updating the call sites directly.

The edit should be purely mechanical. Arguments stay as they are: the cookie argument (null in some calls, this.Cookies in the paging loop), the proxy, the false flag and SaveCookies. The loop bounds, the 500 ms sleep and the empty-string checks also stay. I need to check that DownloadPage takes the same parameters in the same order as GetPage. I also need to confirm that MatchFirstGroup returns the first capture group, as FirstGroup did, because a change there would break paging silently. Another thing to check is ParseInt's fallback on non-numeric text. Chapter now seems to use the Chapters name both as a collection accessor and, in another scraper, as a setter taking base.NormalizeUrl(page). So I should confirm the overloads resolve so that Clear and Add still hit the list.

Other files that call the old names will need the same treatment, since the build will flag any I miss. A test should confirm three things for a canned category page with a known page count: the same number of follow-up fetches happens, items accumulate across pages, and a missing marker still yields null.